The order view code carries casts that do nothing. The status icon is cast back to PointTextView right after a typed lookup, and to View before setting its background colour. A similar cast sits in the geo map camera-move handling. These casts add noise and invite analyzer warnings. I want them gone, with behaviour unchanged, so the code is easier to read.

In the order view, iconStatus is filled through FindViewById<PointTextView>. The next statement still casts it with `as PointTextView` to set HasTextColorStroke = false. Later, the StatusColor subscription casts iconStatus to View before calling SetBackgroundColor. The typed lookup and the null check just before the stroke assignment suggest the cast is redundant there. The OneWayBind to iconStatus.Visibility without a cast suggests iconStatus is probably declared as PointTextView or at least as a View. I should confirm the field's declared type. If it is PointTextView, both casts can go and the member lookups stay the same. If it were a plain View, dropping the cast in front of HasTextColorStroke would not compile, so that check comes first.

The geo map code has the same kind of cast. FromEventPattern is already typed with CameraMoveStartedEventArgs, so args.EventArgs has that type and casting it again adds nothing. I am not changing any behaviour, so no new test is needed. A build that passes is the main check. A quick look that the status icon still turns off its stroke and still shows the status colour is enough.